When a PDF report fails to open, the user sees an error message, but the code then carries on and keeps building the page anyway. This can throw further errors on a half-initialized PDF object. Each report should stop cleanly after showing the error.

In three report routines, the PDF setup sits in a try block whose catch shows a MessageBox ("Show DC D8609DS", "DC AFV Credit", "Show D30P"). Execution then falls through to FormatPDFPage and load_font on mobjPDF as if the setup had worked. So one failure turns into a chain of later exceptions or a broken document. The simplest fix is to return from each catch so the routine ends right after the message. Wrapping everything below in a success flag would also work, but a return keeps the methods flat.

In the "DC AFV Credit" routine I also call mobjPDF.close() before returning. That releases whatever the library may have opened before the failure. I still need to check that close() does not throw when the open never got far. A test should force the open to fail in each routine and assert that FormatPDFPage and load_font are never reached.